On a phone client, after a login attempt gets its answer, the next request on the same client can be cut off as "连接服务器超时" before its own timeout has run. The timer of the answered request carries over and fires too early. Each request should time out only on its own schedule.

The HTTP helper creates a new DispatcherTimer in DoHttpWebRequest and assigns it to tmr. It never stops the previous timer first. tmr_Tick only stops the timer when _stopTimer is false, so after a request has been answered, its old timer probably keeps ticking. When the next request starts and resets _stopTimer, that stale timer aborts the new request early and raises OnConnectionTimeout. My fix is to stop any existing tmr before replacing it, and to make tmr_Tick stop the timer first, so every timer ticks at most once. StopConnection should abort only when a request is still waiting, which means _stopTimer is false. The empty catch around the request write should set _stopTimer and report through OnError, unless tickstop marks a deliberate abort.

The test answers a wrong-password login, waits until the captcha changes, and waits a little longer. It then hangs LoginWP7 and signs in again. Partway through the window it checks that there is still only one message. After the full timeout it checks that the last message is the timeout text.